In the device custom fields save diagnostics helper, the local dictionary that collects activity properties is named `properties2`. That name says nothing about its purpose and reads as a leftover. I'd like it renamed to something descriptive so the method is easier to follow, with no change in behaviour.

The helper takes a device id, an optional device sync id, a name, optional caller `properties` and a persistence mode that defaults to `AppRunActivityPersistence.Immediate`. It builds a dictionary seeded with "DeviceId" and "DeviceSyncId", the latter falling back to an empty string. It merges the caller's entries with `TryAdd`, so the fixed keys win, and passes the result to `AppRunDiagnosticsRecorder.RecordActivity` under "DeviceCustomFieldsSave". The name `properties2` only exists because `properties` is already taken by the parameter. It hides the fact that this is the final payload sent to the recorder.

I'll rename it to `activityProperties`. That keeps it clearly separate from the incoming parameter and matches what it holds. Renaming the parameter instead would probably affect named-argument call sites elsewhere, so I leave it alone. The rename touches only the declaration, the `TryAdd` call and the `RecordActivity` call. Precedence and key values don't change, so no new test is needed. Any existing test checking that caller keys can't override "DeviceId" should still pass.